The backup helper does not always release what it opens. The sdclt process object is never disposed, and the registry key holding LastResultCode stays open whenever reading that value throws. Both should be released on every path, success or failure. The "last scheduled" date calculation also returns the wrong day in one branch: it should land on the last day of that month.

When sdclt is launched with /kickoffjob, the code builds a Process, starts it, waits for it, and returns whether ExitCode is zero. The object is never disposed, so its handle lingers until finalization. A using block fixes this and still lets me return ExitCode from inside, because the return value is read before disposal. The outer catch, which logs and returns false, stays as it is. In the LastResultCode reader, the cast of key.GetValue throws when the value is missing or is not a DWORD, and the callers rely on that exception. Today key.Close() runs only on success. A try/finally around the return closes the key on both paths and still lets the exception reach the callers unchanged, which a catch would not.

In the scheduling computation, one branch steps `last` back month by month from NextTimeScheduled. The other branch leaves `last` on whatever day it already has. I am adding an else that moves it forward by DaysInMonth minus Day, so it lands on the month's final day. This probably matches what the schedule means, though the intent still needs a check. Tests should cover 28-, 29-, 30- and 31-day months, a date already on the last day (no change), and that the registry key is closed when the value is missing.